The scheduled-job editor in the report GUI no longer builds against the current report library. The library's enums now use the names that the server and the stored data use: export formats, access rights, layout types, named-filter types, export directory types, weekdays and save status. This control still refers to the old member names. I want the editor to compile again and to keep its behaviour. That covers which export formats each list offers, who may export to file or change a job's owner, and how weekdays and directory choices are read and saved.

This control builds three format lists in its constructor. allExportFormats is AllFormats minus one entry. emailExportFormats is AllFormats minus two entries. graphicExportFormats holds exactly one entry. The constructor also unlocks rbFile for users with the reportToFile right. The rest of the control checks the statReport right and the filter type to decide whether btnChangeOwner is enabled. It chooses between the lists depending on whether the report's layout is the matrix-style one, maps the seven weekday checkboxes to and from ScheduleWeekDays, and sets FileDirType from the two directory radio buttons. Save is enabled only when the clone's DbSaveStatus reports a change. Every one of these spots names an enum member that the library has since renamed.

The library enums now use the names the server speaks. The other files moving at the same time show this: AccessRight.own and AccessRight.modify, NamedFilterType.@global, LayoutType.columns and SaveEvent.Changed. So the work here is a mechanical rename inside this file. String becomes xlsm and Email becomes rpt in ReportExportFormat. SupervisorFunc becomes execute and AllRaoFunc becomes own in AccessRight. StaffGroup becomes personal and Matrix becomes columns. YearMonth and Custom become dateDir and jobDir. The weekdays go to lowercase, and SaveStatus.HasChanged becomes Changed. I map each old member to its new counterpart rather than adding a translation layer or string comparisons in the GUI. A translation layer would keep two vocabularies alive, and the rest of the GUI is already moving to the library names directly.

I change only the identifiers and leave the logic as it is. The checks should stay in the same order. That means the early return when the statReport right is missing, and the later disabling for foreign owners and for the filter type. The same rule holds for the matrix-versus-other branching in the display code, in the two radio-button handlers near 1535 and 1582, and in the edit handler that reads mainWindow.myCustomSelect.CurrentReport without a null check. Several comments still speak of "email and string" formats, "matrix layouts" and the "String format". They no longer match the identifiers and probably deserve a wording pass, but the behaviour does not depend on them.

There are edge cases in the format lists. List.Find returns null when nothing matches. If xlsm or rpt is missing from AllFormats, the Remove calls simply return false and the lists keep that format, which is harmless. graphicExportFormats is different: a null would be added, and code that relies on graphicExportFormats[0] would bind a null item. So I need to confirm in ReportExportFormatText that the renamed members exist in AllFormats.

The weekday switch and the save path have to stay mirror images of each other. If any pairing is mismatched, a saved schedule would reload with the wrong boxes ticked. The dateDir/jobDir choice also decides whether FileDirName is cleared or taken from tbFileDirName, so the two branches must not be swapped. Beyond this file, other GUI controls and XAML bindings that name these members probably need the same rename. I should search the solution for the old names before building.

A test should pin down several things. The email list lacks both the rpt and xlsm entries, and the file list lacks only xlsm. The graphic list holds one non-null entry. A FileExportParameters with dateDir round-trips to rbDirTypeDate and back to an empty FileDirName. Ticking each weekday checkbox yields the matching ScheduleWeekDays member. The new login tests already check HasAccessFunction(AccessRight.own, "statReport"), which gives me a fixture for checking that the owner-change rule follows that right.